The online tests build their own path to the finish screen by hand: start the arrival level, roll right twice, wait for the finish screen, and in one test also wait five seconds. This copies a sequence the play tests already have, and the two copies differ. I want the online tests to reach the finish screen the same way the play tests do, so both stay in step.

In OnlineTests, LoginFromTheFinishScreenThenPublish and APublishForALevelWithNoPersonalEntryYetRefreshesTheTable each call StartArrival, play "right" twice and wait for FinishScreenManager.instance. Only the first test waits Seconds(5f) after that. The second test then reads FinishScreenManager.instance again every time it needs it. PlayTests already has a private static Finish helper that does the same steps. It also checks that Game.gameState is FinishLevel and waits for the counting to end, but the online tests can't call it because it is private to another class.

I'll move Finish into the SceneTest base class as a protected static method. That file needs a using for Xunit because the helper calls Assert. Both online tests will then take the returned manager and use it. The publish test changes in two ways. It now waits the five seconds before SignIn, and it now checks the game state. Both seem harmless, but it's worth rerunning those tests to confirm. The PlayTests callers should keep working through the inherited method, including the load=false path.